Two things are wrong in the web host's startup. Files stored under the Upload folder, such as environment resources saved with a file, cannot be fetched at their resource path, because only the Download folder is served. Also, log output from ABP and from LogHelper does not go through the host's logging, so the console and the "Logging" level settings in appsettings have no effect on it. Both should work.

Right now the startup calls app.UseAbp() with its defaults, which probably lets ABP set up its own Castle logger factory. That keeps ABP's and LogHelper's Castle loggers apart from the ASP.NET Core ILoggerFactory the host has configured. The fix is to register Castle's LoggingFacility myself, before UseAbp, using a factory that wraps the host's ILoggerFactory taken from app.Services. Then I turn ABP's own setup off with UseCastleLoggerFactory = false so it does not register a second facility. I pass LoggerLevel.Trace to the Castle logger so it filters nothing itself, and I ignore the level passed to Create, so the host's filters are the only ones that apply. Castle's level numbers run in the opposite direction to the host's LogLevel, so I map them with 6 minus the Castle value.

For static files, the code creates the Download directory under AppContext.BaseDirectory and serves it at /Download, but there is nothing for Upload. I could copy that block for Upload, but a loop over both folder names keeps the two in sync. The directory still has to be created before the PhysicalFileProvider is built, because that provider needs the folder to exist. The resource test should stop reading the stored file from disk and instead GET "/" plus resourcePath through the signed-in client, then check that the returned bytes match the PNG that was sent.